The per-order record type kept in the SyleLor storage is being renamed project-wide, and the client lookup by POS is renamed with it. The recovered split-rebind code still refers to the record type by its old name in its admission table, its in-flight bookkeeping, the native-sale fence helpers, its constructor, and its pending and ordinary-data checks. Until it uses the new name, it no longer fits the shared storage and the build breaks. It should use the new name everywhere it refers to the record type, and fencing, tombstones and rebind checks should behave exactly as they do now.

Right now this class keys a static ConditionalWeakTable, Admission, by ListStorage<SelnorenData> instances, with a ConcurrentDictionary<Guid, object> per storage. The nested Flight class holds a ListStorage<SelnorenData> Owner. The FenceNativeSale overloads, FenceRestoredNativeSale, FinishNativeSale and HasNativeSale all take that storage type as their owner. The private RecoveredSplitRebind constructor stores it in the owner field. AllowsPending, Require and Ordinary read or return SelnorenData directly. Require and AllowsPending depend on the owner being the same instance as SyleLor.Storage, which they compare with ReferenceEquals.

The record type itself is being renamed to SwipData, and SyleLor's per-POS client lookup is being renamed from GetSelnorenClientByPos to GetSwipClientByPos. The sibling classes change in the same way. The executor table and its Execution.Owner move to ListStorage<SwipData>. The host-side States table, the Fresh owner, EvidenceHistory, PrepareMapping, CommitCalculation and the receipt-directory helper follow too, and so does the loyalty discovery code with its stopped memo table. Once SyleLor.Storage is typed over the new record, this file's fields and parameters no longer line up. Callers would pass a ListStorage<SwipData> where a ListStorage<SelnorenData> is expected, and that will not compile.

I am doing a plain, mechanical rename of every mention in this file. The alternatives don't hold up. A using alias that maps the old name onto the new one would keep the stale name alive in exactly the code that most needs to read clearly. A leftover subclass or wrapper named after the old type fails for a deeper reason: ListStorage<T> is a generic class, so ListStorage<Derived> is a different type from ListStorage<Base>. The weak tables would then key on a different storage type from the one SyleLor.Storage actually holds. Renaming in place keeps a single storage type throughout.

No logic should move. The null-data path in AllowsPending still fails the parent-id check against Root before it dereferences anything. The intent overload of FenceNativeSale still throws through Nullable.Value when there is no recovered cashier. The restored overload still passes a null generation so the generation match is skipped. FinishNativeSale still removes only the exact terminal pair through the ICollection remove. The comments talk about storage and tombstones in general terms, and the Russian user-facing message in the executor that starts "SelnoRen:" stays the same. This is only a rename of a type and a method. One thing still needs a look: whether the record's type name ends up in anything persisted, such as journals or JSON written with type information. If it does, renaming the CLR type could affect how existing files load, even though these method bodies don't touch serialization.

Beyond this file, every other reference to the old type and the old client accessor has to change together. That includes the files I haven't opened yet. A search for the old identifiers across the solution should turn up nothing afterwards, apart from intentional strings like the product name in messages.

The first check is simply that the solution builds. For behaviour, tests should confirm three things. A native-sale fence installed on the current storage is reported by HasNativeSale and cleared by FinishNativeSale only for the matching root and selected id. Replacing SyleLor.Storage gives an empty admission map, so a fence on the old instance is not visible on the new one. Require and AllowsPending reject data once the captured owner is no longer the current storage.